Ticking or unticking a measure in the recorder measures tree does nothing to the setting view: the count of available measures stays the same, and going over the limit is not refused. The tree item's messages should reach the measures setting so counting and refusal work again.

The IsChecked setter first tells colleagues about every attempted change. Only when Data.CanChanged is true does it call SetIsChecked. Otherwise it sends a revert carrying the negated value, with null staying null. The two messages go out as ViewModelMessages.PropertyChanged and PropertyChangedToOldState. The measures setting view model most likely registers for CheckedItem and UncheckedItem instead, so nobody receives these messages and AvailableMeasures never changes. That still needs a check against its registrations. I'll send under the names the listener expects rather than rename its registrations, because other senders probably already rely on those names. The same kind of mismatch exists for the language change and for the advanced circuit rows, and I'll fix those alongside.

The setter's logic, including the null case and its ordering, stays as it is. A test should pin two things. With an empty list, ticking the first inputs node leaves AvailableMeasures at "127". With 128 entries already present, ticking it produces exactly one error, leaves IsChecked false, and keeps CanChanged true.